When a new investigation search starts, the operation contexts from the previous search stay subscribed to this controller. Late results or completions from the old search can still arrive and mix into the new one. Only the current search should report to the controller.

Today the search routine resets m_SearchHasData before starting new contexts. However, every IMultiSiteOperationContext from an earlier search stays in m_InvestigationSearchOpeartionContexts, the oddly spelled field, with its OnResultAvailable and OnOperationCompleted handlers still attached. Because of that, a slow site from the last search can still call SearchInvestigationResultAvailable or SearchInvestigationOperationCompleted after the new search has begun. That can set flags or add rows that belong to the old query. The old contexts are also never disposed.

My fix is to walk the list before the flag reset, unsubscribe both handlers, dispose each context, and then clear the list. I put this at that point so nothing from the previous run fires after the flags are reset. Unsubscribing with a fresh delegate works because delegate equality compares the target and the method. Dispose probably cancels the pending work, but I still need to check what it does to an operation that is still in progress. A test should start a search, start a second one, then raise events on the first contexts, and confirm the controller ignores them and that those contexts were disposed.